The season pass screen's layout borrows named constants whose meaning has nothing to do with where they are used. Examples: the tab-bar height sets a text baseline, a scroll gap sets the tab chip inset, a gift size sets the tier lane header width, a corner radius sets the cell-width margin and an icon size, and a CTA gap sets text wrap margins. Today the numbers may happen to line up, but tuning any of those constants would silently shift unrelated parts of the screen. Each measurement should stand on its own, with the same rendered result, so the constants can be changed safely.

In several drawing routines of SeasonPassScreen, values are taken from constants that only share a number with what is being drawn. The chest header's second line sits at rect.Position.Y + TabsH, and the title above it sits at a literal 40. The tab chip's width and height are reduced by ScrollGap, even though the comment beside it says the chip is inset 6 on each side, so 12 comes off. DrawLaneHeads passes GiftSize as the width of the "TIER" column header. TierRow.CellW subtracts SeasonPassScreen.Radius, while its own doc comment works the sum as (656 - 64 - 24) / 2 and describes the subtracted part as a margin. The NeedsPremium lock icon is sized with Radius. The quest title wrap width and the chest row's availableWidth both subtract CtaBottomGap.

Each of these is a hidden coupling. None of the borrowed names describes the thing it measures. Someone tuning the tab bar height, the scroll gap, the gift art, the panel radius or the CTA spacing would move text baselines, cell widths or wrap limits somewhere else with no warning. The layout still appears to work, which is probably why nobody has noticed. The same pattern shows up in other screens (the halving header, edit profile, the complete panel, the shop rows), and I'm fixing those in parallel, so this is a cleanup across the codebase rather than a one-off bug.

Where a constant exists that actually means the thing, I use it. The TIER header should span the tier column, so it takes TierRow.TierW, the same width the FREE and PREMIUM heads get from their own TierRow members. CellW should subtract the two gaps that FreeX and PremiumX actually insert between columns, so it becomes (ContentWidth - TierW - 2 * Gap) / 2. That makes the formula match the layout it feeds, and I'll reword the doc comment to say "two column gaps" instead of a "Radius-wide margin". Since Gap is 12, 2 * Gap is the 24 already in the worked example, and the example stays correct at 284. Where no meaningful constant exists, I write the plain number in place: 68 for the line-two baseline, 12 for the chip inset (consistent with its comment), 24 for the lock icon size, 36 for the wrap margins. I'm choosing literals over inventing a new constant for each one. These are single-use positional tweaks, and the literals sit next to neighbours like 40, 66 and 96 that are already written inline.

The main risk is that a borrowed constant didn't actually equal the number I'm writing, which would change the rendering. The CellW example implies Radius is probably 24. I still need to confirm TabsH is 68, ScrollGap is 12, CtaBottomGap is 36, and especially that GiftSize matched TierW. If GiftSize differed, the TIER label's width was wrong before and will now line up with the tier column. That is the intended behaviour, but it would be a visible shift, worth noting.

Once the replacements are in, I should check whether TabsH, ScrollGap, GiftSize, Radius and CtaBottomGap still have their legitimate uses elsewhere in the file. Any that end up unreferenced can go. I'll leave the other files' equivalent fixes (PreviewW to ShopPills.NameX, StarBreathPeriod to 2.8f, and so on) to their own edits.

A test should pin down that TierRow.CellW equals 284 when ContentWidth is 656, and that FreeX plus CellW plus Gap plus CellW fits the content width exactly. It should also check that the TIER lane head width equals TierRow.TierW. Ideally, a snapshot of the header, tab strip and rows confirms that nothing moved except where a borrowed value turned out to differ.